Two problems with the attendance book (出席簿) screen. When saving fails, the user gets no message, so they may think the data was registered when it was not. Also, pasting input signs into multi-selected grid cells uses the wrong entry for the chosen sign, so cells receive the wrong mark. Both should behave correctly.

When the save path runs, it calls SaveData and discards the result. Inside, any exception is only logged through LoggerWrap.Warning and result_flg stays false, so IsEdit stays set, but nothing tells the user. SaveData already returns whether it succeeded, so the simplest fix is at the call site: if it returns false, call base.ShowNotifyErrorMessage with "出席簿の登録に失敗しました。". I keep SaveData itself free of UI so its catch block stays a pure logging path. I only reword its comment so it no longer claims that no message appears at all, only that this method shows none. The performance log lines around the call stay as they are.

The paste bug is an off-by-one. The code checks inputSignTable.ContainsKey(syussekiboCd) but then indexes with syussekiboCd + 1. That picks the neighbouring sign, or it throws when that key is missing. Indexing with the same key that was checked fixes both. A test should confirm that each code pastes its own sign, that the last code works, and that a failed save shows the error.